The tests that drive "check all memberships" from the competitor list each copy the same UI-thread setup. They open the list for the event, poll the open forms on a timer, and click the check-all button. Only the few lines that answer each dialog differ between tests. The copies already drift, and every new scenario would mean copying the harness again. I want that shared harness written once, so each test states only how it answers the dialogs. The existing tests must keep their current behaviour and assertions.

Two tests use the same block inside TestEnv.OnUiThread. One is CheckAllAsksTheModeOnceAndResolvesByHandInTheSyncForms, and the other is the test that cancels Rosa's sync with Escape and then checks Diaz's birth date. The block creates a unit of work, a CompetitorListForm for tid and evID, and a Timer with a 100 ms interval. On each tick it goes through Application.OpenForms, keeping forms that are visible, are not the list, and have not been handled yet, tracked through the `done` HashSet. Then it shows the list, starts the timer and clicks butCheckAllMem. The only part that changes between the tests is the body of the foreach that decides what to do with each new dialog.

So the thing to pull out is exactly that body. I'll add a private static CheckAll(long tid, long evID, Action<Form> answer) that keeps the whole harness, including the OnUiThread call, the usings, the `done` bookkeeping and the click. Per form it only calls answer(f). The doc comment should say that each dialog is answered once, as it shows. That guarantee comes from `done.Add(f)` in the filter, and callers rely on it, for example when the first test counts "sync" entries.

I could instead return a handle, or pass a dictionary keyed by form type to handlers. But the tests do more than pick a button per type. The first one reads ListView items and selects the row whose ExternalPerson MemberNum is "601", and it captures the StringListForm text into `log`. The second one schedules ProcessDialogKey through BeginInvoke and sets DialogResult directly on a form found by its type name, MessageBoxForm. A single callback that receives the Form fits all of that without a new abstraction. The callbacks close over the test's locals (`seen`, `log`), and they run on the UI thread. That works only if OnUiThread blocks until the work is done. It probably does, since the assertions already read those locals after the call returns, but I'd confirm it.

There are a few edge cases. The callback has to dismiss every dialog it gets, or the modal loop inside the check-all click never unwinds. Both existing callbacks do that: they click butOk or butCancel, send Escape, or set DialogResult. The Escape case posts through BeginInvoke instead of acting inside the tick, and that has to stay exactly as it is, because the Escape then triggers a question that arrives as a later form. A form that appears during a tick is picked up on a following tick, since the enumeration is materialised with ToList. An exception thrown inside the callback surfaces from the timer tick just as it did before, so failure behaviour doesn't change.

Beyond the two tests nothing else needs to change. Setup(out tid) stays in each test, and MembershipChecker.MembershipSyncRatings is still set to false before the harness runs. The second test keeps its comment about Rosa's form in the callback, where it still describes the branch it sits next to. The Child helper and the other helpers it depends on stay untouched.

For verification, the refactor has to leave both tests passing with identical assertions. The first must still see SelectDBSyncModeForm, "sync 2", SyncClubForm, "match 2" and "sync 1", in that order, plus the log text it checks. The second must still find Diaz's BirthDate as 2009-02-03 afterwards. If the order or the counts shift, the harness no longer behaves the same, most likely in how forms are filtered or deduplicated.